In SecurityHelper, the private static byte array used as the DES initialization vector is named `Keys`, which reads as though it held key material. Both `Encrypt` and the decrypt method copy it into a local alias before use, and the SHA-256 helper stores its result in a misspelled temporary before returning it. I'd like the names to say what they are and the redundant steps gone, with no change in output.

Right now `Encrypt` and the decrypt method each declare a local `RgbIV` set to the static `Keys` array. They build `RgbKey` from the first 8 characters of the padded key string, and the stream code probably passes `RgbIV` on to the DES provider. The static name `Keys` sits next to `RgbKey`, so a reader can easily think it is the key. The local copies add nothing: they point at the same array, and neither method changes it. I plan to rename the field to `RgbIV` and drop both local declarations. The existing references to `RgbIV` in the encryptor and decryptor setup then bind to the field without any edits. This is less churn than keeping the locals and renaming only the field.

The field is private, so the rename should only affect this class. I still need to search the rest of the file for any other use of `Keys`. The field keeps its eight zero bytes and stays static, so nothing about the produced data changes. In the SHA-256 helper, returning `Convert.ToBase64String(ShaValueByteArray)` directly removes the oddly spelled `shaValueVale` temporary. Tests should show that ciphertext from `Encrypt` for a fixed input and key matches what the current code produces, that decrypting it gives back the plaintext, and that the SHA-256 Base64 output for a known input is unchanged.